The FPS label never shows a number. The reading is worked out, but it never reaches the on-screen text. Pausing (time scale 0) also spoils it: the sample is garbage and the label goes to NaN. The label should show the current frame rate and keep its last value while the game is paused.

Right now Update adds Time.timeScale / Time.deltaTime into accum and counts a frame every time. The loop divides accum by frames, stores the result in theFrameRate, and formats sFPS. Nothing ever writes sFPS into TextFps, so the label never changes. Two things break the math. If frames is 0, on the first pass or when nothing was counted, the division is 0/0 and gives NaN. When paused, timeScale is 0 and so is Time.deltaTime, so each sample is 0/0, which is NaN and turns accum to NaN. I'll skip Update entirely when the time scale is 0. In the loop I'll fall back to theFrameRate when frames is 0, so a pause holds the last reading rather than showing NaN or zero.

After formatting, I'll set TextFps.text to sFPS and call Commit so the sprite text redraws. Before the first sample, theFrameRate holds whatever it starts at, and I still need to check that value. A test should open the options screen and check that the TextFps text reads the expected frame rate with one decimal, such as "60.0".